The platformer character controller breaks in three situations. Colliders on the layer mask without a rigidbody cause a null dereference. Movement results share a hit list that later moves overwrite. The step-down check after walking off a ledge starts from the wrong point. Static geometry should just work, results should stay intact, and small downward steps should hold the character reliably.

Three problems turn up in the controller. The raycast filter check reads hitInfo.rigidbody.GetInstanceID() unguarded, and a comment even admits every collider on layerMask needs a rigidbody. That requirement is needless: a collider with no rigidbody cannot have an entry in raycastFilters, so it should just count as a hit. Returning true early does that and keeps the lookup unchanged for rigidbodies. Second, MovementResult is built around collideHits_ itself, which is probably a reused member buffer. A later Move call would then change a result the caller still holds. Handing it a new List copy costs an allocation but makes each result independent.

Third, in the grounding fallback, when movementResult1 is not grounded but isGrounded_ was, middlePoint is computed as origin plus slopeLimit upward plus movementResult2.finalMovement. That mixes in the other move's displacement and an arbitrary lift. The step-down probe should start where the first move ended, origin + movementResult1.finalMovement, and then apply the -slopeLimit gravity. Tests should cover a hit on a rigidbody-less collider, two consecutive moves whose hit lists stay separate, and walking off a shallow step staying grounded.